In VarintExtensions, the methods named WriteVarint and ReadVarint do not write or read a varint. They call the fixed-width 64-bit encoding. ReadZigZag(byte*) also does no zig-zag decoding; it just reads from a pointer. These names mislead callers about the wire format and sit confusingly next to the real zig-zag methods. The method names should say what each one actually does.

Looking at the present code, the long overload WriteVarint forwards to NumericEncoding.WriteFixedUInt64. Both ReadVarint overloads, the one taking a BufferWriter<byte> and the one taking a ref NativeSpan<byte>, call ReadFixedUInt64<IOException> and cast the result to long. The pointer overload ReadZigZag(byte*) returns NumericEncoding.ReadFromPointer unchanged and does no zig-zag decoding. It also shares its name with the real ReadZigZag, which shifts raw by 1, and that invites mistakes. I'll rename the first group to WriteFixedInt64 and ReadFixedInt64. The pointer read becomes ReadFromPointer, which matches the NumericEncoding call and pairs with WriteTo. While I'm there I'll rename the reader parameters from num to stream, because they are buffers, not numbers.

This is a pure rename with no change in behaviour, so keeping the old names as obsolete forwarders isn't needed unless there are external callers, and that still needs checking. The SpanTests round-trip uses WriteVarint and ReadVarint, so it has to move to the new names. It should still pin down that interleaved WriteZigZag and WriteFixedInt64 values read back in the same order. It should also confirm that reading past the end throws IOException. I'll search the project for other callers of the old names, especially of the pointer ReadZigZag overload.